The GPU adapter locator file has accumulated clutter: using aliases for System.Drawing and the WPF Rect, Size and Point types that nothing uses, odd line breaks and stray spaces in tuple returns, and a needless temporary before a pattern match. It should be tidied without any change in behaviour, so the file reads cleanly and matches the cleanup going on elsewhere.

This is a behaviour-neutral tidy-up of the GPU adapter locator. The aliases DisposableDrawing, WinRect, WinSize and WinPoint are probably unused in this file, so I drop them. Before that I still need to check that no reference remains, or the build will break. The return of (factory6, adapter) is split across two lines with a dangling parenthesis, and the (factory1, adapter ) return has a stray space. Both become plain single-line tuples. In QueryHighPerformanceAdapter the local owned exists only to be matched with is not { } value, so I match directly on the OpenHighPerformanceAdapter() call. The value binding and the null return stay as they are, and the disposal logic after it doesn't change.

Other files get the same treatment: an unused CMath alias goes away, and magic numbers are replaced by plain literals or shared constants. I am not changing any logic here, so there is no new test to write. The check is that the project compiles without the aliases and that the existing adapter-selection tests still pass.